Clearing the pie chart's main area collection empties the area's member list, but the cleared series and other members stay in the chart's AreaMembersContainer and keep showing. Insert and remove already update the visual tree. Clear should do the same, so that a cleared collection leaves nothing stale on screen.

Right now ClearItems calls base.ClearItems and then PopulateMainChartArea, which rebuilds the main area's member list from the now-empty collection. Unlike insert and remove, it never touches chart.AreaMembersContainer. Every member that was in the collection is therefore still in the visual tree after a clear. To undo that, I need the members, and base.ClearItems throws them away. So I copy the collection into a list of IPieMainChartAreaMember before clearing, and afterwards walk that list using the same rule as removal. A SeriesBase member calls its own RemoveFromVisualTree with the container. Any other member is passed to Utils.Detach and then removed from the container's Children.

I keep the rebuild right after the base clear, as before, and do the visual cleanup after it, so the area's state matches the empty collection first. I reuse the existing per-member logic rather than clearing the container's Children wholesale, because series manage their own visuals and the container may hold things this collection doesn't own. The file header should now say that clear also updates AreaMembersContainer. A test should add a series and a non-series member, clear the collection, and check that both are gone from the container.